The test suite repeats coverage. The last-level victory check in the level tests starts level 10, finds the Black Knight, kills it and inspects the end panel. The boss tests already fight and win that same boss. The separate level-10 run adds time without adding coverage. The victory-panel assertions should be kept, but only once.

Right now J26_LastLevel_VictoryPanel does its own full run to the last level. It passes "--level" "10" to ToLevel and waits for the "Black Knight" boss name. It then calls TakeDamage with the boss's full Health and waits for WinLosePanel. Last, it checks for VictoryPanel and the LeaderboardButton, and checks that StageClearPanel and SubscribeToTelderiaPanel are absent. The boss test in BossTests already reaches that same victory, through KillAndWin with "VictoryPanel". That one is more realistic, because it fights the boss instead of zeroing its health. So I should fold the end-screen assertions into it and not keep a second level-10 run.

In the boss test, right after the armor check, I'll take a "show" snapshot. I'll assert the leaderboard button is there and that neither the stage-clear panel nor the subscribe panel appears. After that the standalone Fact can go. The non-subscriber variant stays as it is, since it covers a different account state.